The download history window only keeps its state the first time it is closed. When I reopen it and close it again, its size and position are not saved and the window is not kept for reuse. Closing should behave the same every time.

Right now HistoryForm_FormClosing removes itself from FormClosing as its first step. The handler that calls m_DL2View.Refresh() adds it back as its last step, and the comments call that the Shown handler. It saves HistoryFormHeight and HistoryFormLocation, then cancels the close and hides the form so the same instance is reused. The flaw is the timing of Shown: WinForms raises it only the first time a form is displayed. So after the first close removes the handler, reopening the hidden form never adds it back. The second close then runs without our handler, so the size and location are not saved and the close is not cancelled.

Moving the subscription to VisibleChanged or Activated would keep the fragile remove-and-re-add dance. The simpler fix is to subscribe once and never unsubscribe, so I am dropping both the removal and the re-add. Before that, I need to confirm the handler is attached once elsewhere, probably in InitializeComponent or the constructor; otherwise it would never run at all. It must also not end up attached twice. A test should open, close, reopen and close the form several times, and check each time that it is hidden rather than disposed and that height and location are saved.